Member orientation angles come out wrong for many members. Pitch ignores any run in Y, so a sloped member running along Y gets a vertical pitch. Yaw loses the quadrant, so members pointing the opposite way get the same angle as their mirror image. Pitch should be the rise over the true horizontal length, and yaw should keep its quadrant, so that transformations built from these angles are right.

Right now GetPitch returns Atan(dZ / dX) and GetYaw returns Atan(dY / dX), and each returns 0 early when its rise is zero. Pitch therefore only looks at the X run. A member with a rise in Z that runs purely along Y divides by zero and gets ±pi/2, as if it were vertical. A member running diagonally in XY gets a pitch that is too steep. Both angles also take their sign from the ratio: a member that drops while going in negative X gets a positive pitch, and yaw cannot tell a direction from its opposite, since Atan only covers half a turn.

I am switching both to Atan2. For pitch I use Atan2(dZ, sqrt(dX² + dY²)). The horizontal length is never negative, so pitch stays in [-pi/2, pi/2] and its sign follows dZ alone. A truly vertical member still gets ±pi/2, but now without relying on an infinity. For yaw I use Atan2(dY, dX), which keeps the quadrant. I keep the 0 result only when both dX and dY are zero, the vertical case where Atan2 would be undefined in meaning. One behaviour change to note: a member along negative X now gets a yaw of pi instead of 0. The code that builds rotation or transformation matrices from these angles needs a look to confirm it expects full-range yaw.

Tests should pin down:
- pitch for a sloped member along Y and along a diagonal in XY
- a descending member in negative X, which should get a negative pitch
- yaw in all four quadrants
- the two axis-aligned negative directions
- vertical members, where yaw should be 0 and pitch should be ±pi/2